In Tunnel > Settings, the best fit chosen in the list is not the one the section report applies. The list offers a fitted circle, a shift to the points, then no best fit, but the stored setting numbers these differently, so sections are fitted the wrong way. The stored setting should follow the list order, and "no best fit" should stay the default.

Right now `BestFitMethod` uses 0 for no best fit, 1 for the shift (`Matrix`) and 2 for the fitted circle. `BestFitEquationType` matches that with `Matrix = 1` and `Circle = 2`, and `BestFit.FitNoBestFit` is 0. The settings dialog, though, probably reads and writes the combo's `SelectedIndex` straight into this property, and its list runs circle, shift, no best fit. So a user who picks the circle gets no fit, and one who picks no best fit gets the circle. I could remap the value inside the dialog, but every other reader of the number would still need to agree with that mapping. It is simpler to make the stored value the list position: `Circle = 0`, `Matrix = 1`, and 2 for no best fit. That means `FitNoBestFit` becomes 2, the default becomes 2, and the out-of-range fallback in the load code becomes 2, so unset and invalid values still mean no best fit.

Settings saved under the old numbering will now be read differently: a stored 0 would become the circle. Whether that needs handling still needs a look. I also need to check the other places that compare against these constants. For a test, I open a tube of points whose axis is offset from a straight alignment, and set up a design circle. I pick each list index in Tunnel > Settings, take sections, and check that the report applies the matching method: no fit at index 2, a circle fit at index 0 and a shift at index 1.